Paths to the Languages and DataCustom folders are put together with hard-coded Windows backslashes. On systems that use another directory separator, such as Mono on Linux or macOS, language files and custom data sets are not found, created, exported or deleted. These folder operations should work on every platform.

Today, when a language is picked, LangFilename is built as "Languages\\Lang-" plus the culture name plus ".xml". The export path for a custom data set is built as "DataCustom\\DataSet_" plus FileName. On a platform where backslash is not the separator, the backslash is probably treated as an ordinary character in the name. File.Exists then fails on the Lang file, and the export points at a folder that does not exist. Path.Combine uses the platform separator, so I use it for the folder and the leaf name. I keep the "Lang-" and "DataSet_" prefixes inside the leaf string so the names on disk stay as they are.

The same pattern appears elsewhere in the project. The zip import, data set delete and create, and the language xml lookup all use the same string forms, so they need the same fix. I should also search the project for any other "\\" path literals. A test should check that, with a non-backslash separator, LangFilename and rawpath resolve to real files under Languages and DataCustom.